In the Aliases form, deleting an alias and pressing Save does not stick: after the data is reloaded (for example on restart) the deleted alias is back. Users expect a deleted alias to stay deleted once saved, otherwise imports keep matching on it.

Right now btnDelete_Click calls dgvAliases.Rows.Remove on the current row. The grid is bound to the alias table, so removing the grid row probably drops the DataRow from the table outright rather than marking it Deleted. When btnSave_Click later pushes changes to storage, there is likely no deleted-row change left to write, so the alias survives on disk and comes back on reload. Going through the row's DataBoundItem as a DataRowView and calling Row.Delete() marks the underlying DataRow as Deleted. The save path can then see it, and the grid still hides it. I keep the same guard, so a null CurrentRow or the new-row placeholder is still ignored. I still need to check that the save logic actually handles Deleted rows and does not trip over them, for instance by reading fields of a deleted row.

The test adds two aliases, COFFEE and RENT, both with payee "Corner Cafe". It opens fmAliases, selects the first row, deletes it and saves. Then it builds a fresh DataMapper from the same directory, so it reads back from storage rather than from memory, and asserts that only RENT's memo remains. That pins the deletion to what is persisted, not just to what the grid shows.